The connector-angle check compares against the bare literals 1.5707963267948966 and 3.141592653589793, and its result lands in a variable called num. A reader cannot easily see that these are a right angle and a straight angle. The check should read plainly and behave exactly as it does now.

Today the method takes the BasisZ of fittingConn and of hyConn and stores their AngleTo in num. If that angle is within 0.001 of a quarter turn, the method sets result to true only when the two connector origins are closer together than hyConn's origin is to the owning FamilyInstance's location point. If the angle is within 0.001 of a half turn, result is simply true. The logic is fine. The problem is that the raw doubles hide the meaning. I'll rename num to angle and write Math.PI / 2 and Math.PI in place of the literals.

The other HVAC code is getting the same treatment. Its Rotate calls are being rewritten with Math.PI and Math.PI / 2, and its one-degree tolerance becomes Math.PI / 180, so this file should match them. Math.PI / 2 evaluates to the same double as the old literal, and so does Math.PI, so the comparisons and the 0.001 tolerance stay exactly the same. A test should confirm that perpendicular, opposite and slightly skewed connector pairs give the same result as before.